Whenever slow motion is inactive, the slowmo deactivation handler runs on every frame instead of once at the moment slowmo ends. Its side effects should happen only once, on the transition from active to inactive, so they stop repeating or firing when slowmo was never on.

In the update branch taken when slowmo is off, the code resets m_dangerTimeLast, calls SlowmoDeactivated() and sets m_slowmo.m_slowField.localTimeScale back to 1.0. That branch probably runs every frame slowmo is not active, so SlowmoDeactivated fires constantly, including before slowmo has ever been used. Whatever it does, probably animator parameters and kill-count bookkeeping, gets reapplied each frame, which can clobber state or retrigger effects.

I'll add a bool, m_slowmoDeactivatePending, set to true in SlowmoActivated() and checked in the else branch. If it is set, I clear it and call SlowmoDeactivated(), so it runs once per activation. I prefer this to comparing against a previous-frame state because activation already has a single hook. The time-scale reset and m_dangerTimeLast reset stay unconditional, since reapplying them is harmless. A test should activate and then deactivate slowmo and assert that SlowmoDeactivated runs exactly once, and that it never runs when slowmo was never activated.